Module1 members have cryptic names such as `bgp` and `dki`. In the palette launch code you cannot tell from these names what they hold or do. Give them descriptive names everywhere they are used, so the launch flow is readable and easier to maintain. Behaviour should not change.

Here, after `Application.Run` returns, the code reads the palette model's state through `Module1.GetPaletteModelState (Module1.bgp)`. If the state is `ZenmeVanModel.Opened` or `PresetApplied`, it calls `LaunchPhotoshop` with that same `bgp` pointer. Inside `LaunchPhotoshop`, when a preset is applied, `Module1.dki` converts `model->presetFile` into managed text for the parameter list. From its call sites, `bgp` is the shared palette model, and `dki` turns a `__CFString*` into a managed string. So I'll call them `sharedPaletteModel` and `GetCFStringText`.

This is a pure rename, and it only works if it is done everywhere at once. The static field declaration in Module1 has to change. So do the preset filtering that calls `dki`, the test helpers, and the other short names like `ebt`, `ebr` and the Photoshop version strings. Any leftover reference breaks the build, so the compiler is the main check. The existing test that expects "Glow" from the preset lookup should still pass after switching to `GetCFStringText`, which shows the conversion's output is unchanged.